The generated page class in the ASPX.ajaxnet namespace does not build. Three of its Fetch.WebControls.TextButton controls, Textbutton1, Textbutton7 and Textbutton8, are each given an inline style string: a Wingdings font, font size, z-index and so on. The way that style is assigned does not compile against TextButton. While this holds, the page cannot be served. It probably also blocks the rest of the compiled site, and with it the new end-to-end tests that log on as admin and visit the purview and common pages. The page should compile again and render these buttons with the same inline styles as before.

Right now the control-building code creates each TextButton, sets its ID and then calls SetAttribute("style", …) directly on the __ctrl variable. After that it sets Width and CssClass and, where present, Height and ToolTip. The compiler rejects that direct call. The likely cause is that TextButton, like the standard WebControl classes, reaches SetAttribute only through an explicit implementation of System.Web.UI.IAttributeAccessor, so the method cannot be called on the concrete type. I still want to confirm this against TextButton's declaration. The style strings themselves are fine. Only the member lookup fails.

The fix I want is the smallest one: cast __ctrl to System.Web.UI.IAttributeAccessor and call SetAttribute through the interface, with the same arguments. This keeps the exact attribute name and value, and it matches the usual form for passing an expando attribute to a control. I could instead write into __ctrl.Attributes["style"], or split the string into the Style collection or typed properties such as Font. Those routes might handle merging with Height and Width differently when the control renders. They would also make these three sites look different from how the rest of the code handles unknown attributes. Going through the interface means rendering goes through whatever TextButton already does for attributes.

Each site needs the same cast: Textbutton1 with the 14pt 'Wingdings 3' style, Textbutton7 with the same string, and Textbutton8 with the 12pt 'Wingdings 2' style. I need to search the rest of this class for any other direct SetAttribute call on a Fetch control, since every one would fail the same way. Width, CssClass and, where present, Height are still set after the attribute, so the order stays as it is.

The other generated page class, applicationparameter_aspx, has a using for Fetch.Framework.Common that it probably does not need. Dropping it is part of getting the site to compile cleanly. The new PurviewTests rely on the whole site building. They log on as admin, check that ScopeListForm.aspx shows "所有人员类型" and PurviewListForm.aspx shows "数据录入", and post a new site name to the ApplicationParameter page. For this page itself, a useful test would request it after logon and check that the buttons render with their Wingdings font-family in the style attribute.